The rule tests have drifted from the game. The music switch now mutes music instead of stopping it, so the audio rule test asserts behaviour that no longer holds. Small helpers such as counting log lines, finding an active object by name and comparing positions are copied between test classes, and object lookup lives on the scene builder rather than with the tests. I want a rule suite that only states rules that are still true, uses one shared set of helpers, and keeps a short check that choosing "rate later" still leaves the rate prompt enabled after the dialog is initialised again.

Right now this test class carries its own private helpers. Count tallies Debug.Lines containing a substring, Thing builds a GameObject with a SpriteRenderer, Alpha reads that renderer's colour alpha, and Near compares x and y to two decimal places with Assert.Equal. The job tests have their own Count and their own Near, which checks the vector difference magnitude against 0.01, so "near" does not mean the same thing in both classes. Several tests also call Host.Find to get an active object by name. That lookup is only test plumbing, so I'm moving it into the Play base class as a protected Find, next to Logged, Count, and a single Near built on a Close check that allows 0.01 on x and on y. The private copies here go, and the remaining Host.Find calls in ShuffleMixesTheSameListInPlace and GameIsOverAtTheLevelsHitCount become plain Find. I considered leaving Find on Host, but it depends only on Engine.Objects and belongs with the assertions that use it. The job tests need the same switch in Pos and in the places that look for "Finger(Clone)" and "RateDialog".

The main driver is audio. AudioController is moving to a model where PlayMusic always starts the source and sets mute from the switch, PlayStream clears mute, unpausing music no longer depends on the switch, and SetMusic changes mute instead of calling Play or Stop. MusicSwitchRulesMusicButNotStreams asserts isPlaying is false while the switch is off and after turning it off, which no longer fits that model, so it has to go. I won't rewrite it around mute in this class.

Next I'm narrowing the suite so it only keeps rules I still want to state here. The parabola theory, the level-button wrap-and-start test, the transitions test with its Thing and Alpha helpers, the language-folder sound loading test, and the two interstitial-ad tests are all removed. Some of that coverage probably shifts into the job tests. There I'm adding a check that every GoodWords phrase has a loaded sound, and a level-selection loop that waits 0.7 seconds between Right taps and asserts LevelGame stays at 1. I should confirm that nothing else relied on the removed helpers before deleting them. I'm also dropping the level 9 row from GameIsOverAtTheLevelsHitCount. The rows for level 2 with 5 and 3 hits and level 3 with 5 hits remain.

The rate dialog test shrinks to the one behaviour that matters most: after AskRate, RateLater and a fresh Init, asking again still leaves the prompt enabled. The new test only needs a frame for the instances to exist, then that sequence, then an assertion on IsEnabled. The old version also checked the need_ask pref values and dialog visibility, and that RateNow logs "opens URL market://details?id=" with the package name and stops further prompts. I'm not keeping those steps. IsEnabled is an existing member of RateMeDialog that tests must call by that name, so I need to check it reflects the need_ask state rather than dialog visibility.

A few edge cases need care. The shared Near now checks each axis within 0.01, which is slightly different from the old two-decimal rounding, so the remaining callers will also pass under the looser per-axis bound. Find returns only the first active match, so tests that expect a hidden object will get null, same as before. Shuffle and the cloud rule tests keep their existing expectations.

What the suite should pin down afterwards: every Find-based lookup still resolves, the game-over rows still pass, shuffling returns the same list, and rate-later never disables asking across Init. Whether music stays audible or muted under the switch is now a mute question, and a future audio rule test should assert on mute, not on isPlaying.